When the BRADETO window is closed while the modem is connected, the modem's threads keep running and can still call into the closed window. The test harness currently hides this. The window itself should stop the modem from reaching it on close, and a test should catch any such fault.

Today the test host's DetachModem does the cleanup before closing the window. It uses reflection to null every Action field on the modem's Events and disconnects a connected modem. So tests pass even though the form's own FormClosing leaves the thirteen handlers that Form1_Load wired still hooked, and leaves the port open. In the program the process ends with the window, but the modem's threads outlive it, and any event in that gap reaches a closed form. I want the form to unhook exactly what it hooked and to call Disconnect when Properties.Connected is set. Then the host can just call Form.Close and test the real path. Reflection-nulling would also wipe subscribers that are not the window's, so it is the wrong place for the fix.

The test that restarts the window while it is connected should pin this down. It records AppDomain.UnhandledException during the run. After closing the connected window it sleeps for a second so the modem's threads get a chance to fire. It then unhooks the recorder and asserts that nothing was raised. The list is locked because exceptions can arrive from any thread.